When a font prefab is configured globally, labels that can't accept a prefab currently throw an InvalidCastException instead of getting a font. Those labels should fall back to the plain configured Font, so every label still gets a global font and no error is thrown.

Right now, applying the global font picks mgr.CurrentFontPrefab whenever it is non-null and passes it to SetFontInLabel. Otherwise it uses mgr.CurrentFont. The label's SetFontInLabel overload for a prefab probably casts it to the type the label expects. For labels that can't use a prefab, that cast fails with System.InvalidCastException. The exception escapes, so result is never set, the success branch never runs, and the label keeps its old font even when a plain Font is configured.

I'll keep the prefab-first priority and wrap only the prefab call in a try/catch for InvalidCastException. On a failed cast, I retry with SetFontInLabel(mgr.CurrentFont). I'm not adding a type check up front, because which labels accept a prefab is decided inside each label's overload, so checking first would copy that knowledge here. Catching only InvalidCastException means other failures still show up.

One edge case: CurrentFont may be null when only a prefab is set. The fallback then passes null, and what that returns still needs a look. Tests should cover three cases. First, a prefab-incompatible label with both fonts set gets the plain Font and result is true. Second, a compatible label still gets the prefab. Third, with no prefab set, the label gets the plain Font as before.